The form code that drives the calibration data popup and the cap-board popup spells out the full namespace path, TellaLix.DemoBoards.DC2100A.My.MyProject.Forms, every time it touches those forms, even though it already sits inside that namespace. The long prefix makes lines such as the cell-header assignment hard to read, and it hides what each statement does. Please tidy these references so they are short and consistent, with no change in behaviour. Opening the calibration window, refreshing its grid, switching the capacity header between farads and amp-hours, and enabling the data buttons must all work as before.

Right now the form code reaches the application's default form instances through fully qualified paths. Open_Calibration_Data_Window checks whether DataInputPopup is visible. If it is not, the method moves the popup to the form's Location and adds twelve rows the first time. It labels those rows in reverse order, so row 0 reads "Cell 12", then shows the popup and calls GUI_Refresh_Calibration_Data. If the popup is already visible, it only selects it. GUI_Refresh_Calibration_Data takes the popup's DataGrid and fills up to twelve rows from EEPROM_Data for the selected board. The cap-demo handler sets the Cap column header to "Capacity (F)" or "Capacity (Ah)". The board-data check enables or disables Calibration_Data_Button and CapBoardPopup.DataBtn together. Every one of these statements uses TellaLix.DemoBoards.DC2100A.My.MyProject.Forms.

Nothing here is broken. The cost is readability. The file is declared inside namespace TellaLix.DemoBoards.DC2100A, so repeating that prefix adds nothing to what the compiler resolves. It does push the meaningful part of each line, the form, the control and the property, far to the right. The do/while loop that writes the row headers is the worst case, and it is the line where the reversed numbering needs to be easy to check.

I'm going to shorten each reference to My.MyProject.Forms and leave the statements otherwise alone. I considered two alternatives. A using alias or a local variable for the popup would shorten things further. A local variable would also change when the form instance is fetched, and default form instances can be lazily recreated after disposal. That is a behavioural question I don't want to mix into a cleanup. GUI_Refresh_Calibration_Data already uses a local grid variable, and I'll keep that as it is. Dropping only the enclosing namespace is a mechanical edit that is plainly equivalent. It also matches how the rest of the code inside this namespace would naturally refer to its own My namespace.

The equivalence depends on C# name lookup. Inside the class, the simple name My is searched for among the class's members and nested types first, and only then in the enclosing namespaces. I need to confirm that the form class has no field, property, method or nested type called My, including anything declared in designer partial files. I also need to confirm there is no using alias named My in this file. Any of these would capture the short name and either fail to compile or bind to the wrong thing. If the project defines a My namespace only under TellaLix.DemoBoards.DC2100A, the enclosing-namespace search finds it exactly as the full path did.

This covers every fully qualified reference in this file, and I'll apply it to all of them so the style stays consistent: the visibility check, Location, the row count and the twelve-row add, the header labels, Show and Select, the grid fetch, the Cap header, and CapBoardPopup.DataBtn. No other file needs to change, since nothing outside this class sees these expressions.

The main check is that the project still builds and each short name binds to the same symbol. After that, a quick manual pass should confirm the unchanged behaviour. Opening the calibration window twice should still give exactly twelve rows labelled Cell 12 down to Cell 1. A second click while the window is visible should only focus it. Toggling cap demo should flip the header between farads and amp-hours. With and without nonzero 6-cell average currents, both data buttons should enable and disable together. If any UI tests exist, they should pin down these same points.